Inserting a purchase bill goes wrong when the bill code and the tax flag come before the detail lines. The insert treats segments 3 and 4 as details, which probably throws or writes bogus rows. Only the real detail segments should become detail rows, with BillID set from the new header.

The loop that builds the detail inserts starts at index 3 of arParamValue. The comment above it admits that index 4 is also read as the IsCalcTax flag. Segment 3 is the bill code, and UpdateData reads both segments the same way. So for input like "B1§2024-01-01§Co§FP01§1§D1￡T1￡0001￡0050￡50", the loop first splits "FP01" on '￡'. That gives one part, and reaching for the fifth part throws before any real detail gets built. The header part is fine, and the fix belongs in the loop bound.

I'll start the loop at 5 so it matches UpdateData's layout. I won't add a guard that skips segments with too few parts. That would only hide a layout mismatch. A segment with fewer than five parts still throws, which is fine for bad input. The test needs no database: capture the failed SQL and check that the header carries the tax flag ("'Co', 7,1)"). It should also check that the one detail row comes out as (@MaxID, 'D1', 'T1', '0001', '0050', 50).